The Part2Scene test fixtures repeat the same boilerplate every time a test needs one component on a fresh GameObject: Make("Name", typeof(T)).GetComponent<T>(). It shows up dozens of times across the settings menu, leaderboard, credits, rewarded TV, tween sample, tutorial and menu flow tests. It buries what each test is actually arranging and invites type mismatches between the typeof argument and the GetComponent type. I want a shorter, type-safe way to spawn a named GameObject carrying a single component and get that component back. Every test should keep behaving exactly as it does now.

Today every test that needs a lone component does it in two steps. It calls Make with a name and a typeof, which returns the GameObject, then calls GetComponent<T>() with the same type written a second time. Nothing ties the two types together, so a typo compiles and fails only at run time. Lines like the UpgradeModeActivator setup in the zoom test run long enough that the field wiring passed to With gets pushed to the edge of the screen.

I'll add a generic helper on the shared base, New<T>(string name) where T : Component. It probably just forwards to Make(name, typeof(T)) and returns GetComponent<T>(). Reusing Make means a new object goes through exactly the same creation path as before, whatever Make does about registration or activation. I considered a Make<T> overload instead. But Make returns a GameObject, and a generic overload returning a component under the same name would be confusing at call sites. A distinct short name reads better inside With(...) chains.

The helper should cover only the single-component case. Calls with several types, like the camera built with typeof(Camera) and typeof(ProCamera2D), or the watcher with two watcher types, stay on Make. So do calls that need only the GameObject or transform, like the camera in the zoom test. The local Screen helper, which makes a RectTransform, could use New too, but I'll leave it alone for now. Objects created with Off, which start inactive so fields can be set before Awake, also stay as they are. New must not change activation timing. While touching RewardedTvTests I'll also drop the Scrap and Parts properties there. They are probably unused, and that needs checking before removing them.

No new behaviour needs a test. The existing suites that now call New are the check: the instruction pages, hold button fill, zoom and upgrade mode, leaderboard, credits, TV rewards and menu spawner tests must all pass unchanged. That confirms the returned component is the same one Make would have attached, under the same object name. I'll rebuild to confirm no call site passes a type that isn't a Component.